Across the Stock forms, the code is full of redundant casts: a `(long)` on a row count passed to the progress bar, and `(DataSet)`, `(DataTable)`, `(DataGridViewRow)` and similar casts on values that already have those types. They add noise and make the code harder to read. Remove them without changing behaviour.

In this save loop, `frm_进度.setJDT` gets `(long)dgv_Main.Rows.Count`. `new db_Goods().SelectAll()` is cast to `DataSet` and `ds.Tables[0]` to `DataTable`. `dgv_Main.Rows[i]` is cast to `DataGridViewRow`. The grid indexer and `Tables[0]` already return those types. From the other call sites, `SelectAll` probably already returns `DataSet`, but that still needs a look. An int converts implicitly to long, so `setJDT` gets the same argument either way. The casts do nothing at runtime and only clutter the code.

I could keep them as harmless, but the same pattern repeats across many Stock forms (goods lookups, `Query_oByID`, cell casts), so I'm removing them everywhere at once. The risk is any place where a cast actually converts, such as a method that returns `object` or a base type. Dropping the cast there would stop the build or pick a different overload. So I need to check each `setJDT` overload and each query method's declared return type. The null check on `ds` and the more-than-100-rows cache condition stay as they are. The compiler is the main test. A save with more than 100 rows should still fill `dt_商品资料缓存` and move the progress bar.